Two click bugs in interactive objects. First, clicking a switch that has no ring (useOutlines off) throws an exception. Second, if a switch is turned off while its click is still waiting, that click never finishes, and after that no interactive object accepts a click again. Clicking a ringless object should do nothing harmlessly. An object disabled mid-click should give its click up so it and others can be pressed later.

In InteractiveObject, acceptedClick is a static bool. ClickHitCheck sets it true and sets it false only after ActivationAction runs at the end of the coroutine. Disabling the GameObject stops the coroutine partway, so the flag stays true for good and every object refuses clicks. An exception thrown in ActivationAction would leave it stuck the same way. Separately, when useOutlines is false, SpawnInteractEffect leaves clickCollider null. Update still runs the blockRaycast cast and calls clickCollider.Raycast on click, and both dereference null.

I will make acceptedClick hold the owning InteractiveObject instead of a bool. A new OnDisable clears it only when it equals this, so disabling some other object does not release a click it never held. A global reset in OnDisable would be simpler, but it could wrongly free a click that belongs to a different object. I will wrap ActivationAction in try/finally so an exception still releases the click. I will guard both clickCollider uses with null checks, so ringless objects skip the raycast and take no click. The test in PlayerTests clicks a plain switch and asserts that no exception is logged. It then clicks the lamp and disables it mid-wait, checks that its FSM stays Idle, re-enables it and clicks again, and expects Pressed.